In the player build, the expansion sign cannot be tapped. Tapping it should open the expansion's slider so the player can see what is needed and press expand, which adds the expansion and starts its timer. Today the flow cannot be driven through the HUD, so the Job 14 player test has nothing to run against.

The wrapper prefab factory builds an "ExpansionSign" child that carries only AppExpansionSignBehaviour. It has no collider and no Belsavel.InputHandling.SelectableObject, so a tap never reaches it. I add a BoxCollider and a SelectableObject before the sign behaviour. Keeping that order probably matters if the behaviour looks for its selectable when it wakes, but I still need to check that. The sliders it opens, ExpansionSlider and ExpansionProgressSlider, are being added to the pooled views elsewhere.

To show a slider, the view manager has to be found. The HUD root's manager is a child named "_hudViewMananger", which seems to be named only so SetChildFields can wire the field. After that wiring I rename the child to "HUDViewManager" and register its ViewManager with ViewManagerRegistry. That way the lookup probably goes by a sensible name, not the misspelled field name. The rename must happen after SetChildFields, or the field binding breaks.

The test taps the sign and presses ExpandButton on the shown AppExpansionView. It asserts a single AddExpansionChangeEventMessage for expansion 1 and that the sign's Animator is in "Expanding".